After a fight is lost, the conversation window stays hidden when the stage goes back to its normal state, so later talk text cannot be seen. Also, drawing an omikuji unlocks the footer menu at once, so the player can open menus while the fortune talk is still running. The talk window should come back, and the footer should stay locked until that talk ends.

The restore routine in StgBase turns off GC_GameManager.goAllNotActive, copies bSearchMenuOpen and bFileMenuOpen back into the talking flags, and re-greys the footer if needed. It never brings back GC_GameManager.goTalkCommon, which the losing path probably hides, so the window stays off afterwards. I'll re-activate goTalkCommon there with no condition. That does no harm if it is already active, and it keeps the fix in the one place every return passes through, instead of undoing the hide at each call site that loses a fight.

In scLotteryGimmikOmikuji, bEndFooterMenuLock is set to false just before ctrlTalk starts the lottery talk, so the footer opens during the talk. I'll drop that line and update the summary comment to match. I still need to check that the end of the omikuji talk clears the lock, or the footer could stay stuck. A test should fix the random draw with a set seed, play the draw through to its talk, and confirm the stage then goes on as normal.